When a player runs out of moves with fewer than 5 extra moves banked, accepting the offer still takes 5. Their extra-move count goes negative and the level gets 5 moves anyway. Accepting should use only what they have, at most 5, and the popup label should show that real number.

Buy5Hints closes formNoMovesLeft, subtracts a flat 5 from Main.main.player.ExtraMoves and adds 5 to Match3Board.Board.board.Info.TotalMovimentos. Its own doc comment admits ExtraMoves is not checked and can go below zero. The labelExtraMoves text is also formatted with a hard-coded 5. A player holding 2 extra moves who accepts therefore ends at -3 and gets 5 moves on the board.

I'll clamp with Mathf.Min(ExtraMoves, 5). The same value goes to the deduction, the TotalMovimentos increase and the "buyextramoves" label, so all three agree. I'm leaving the method name alone because other code or UI bindings probably call it by name. I will update the summary comment to match.

The dialog text ("Use 2?") probably already reflects the smaller amount elsewhere. A test should pin this down: start with 2 extra moves and 0 total moves, then accept. It should show "+2 extra moves" and 2 moves left, and ExtraMoves should end at 0.